Several test classes (card, shop, club and social tests) each carry their own copy of a private helper that digs the signed-in test account's team out of the fake server by looking up the hard-coded account name "local1". Every test that needs to read or seed team state goes through this duplicated lookup. This is repetitive, and it spreads knowledge of the server's account storage and of the default account name across many files. Test code should be able to reach the current team directly from the game session, with one definition shared by every test class.

Today each of these test classes defines a static TeamOf(GameSession) that returns game.Server.State.FindAccount("local1").team. The card tests also build PlayerOf on top of it, searching that team's listPlayer by ui64Id. The tests use the helper both to seed state before sign-in, for example setting iDP to 5 or iSocialTeamCount to 1, and to check server-side values afterwards, such as iDP, iFP, iGP, listInven and listMail. The logic is identical in every file, and so is the hard-coded "local1".

The duplication exists because GameSession offers no direct way to get the local account's team. Each new test class has copied the one-liner, so knowledge of the server's internal account lookup and of the default account name is scattered. If the default account name or the shape of Server.State changed, every copy would have to be found and edited.

I will give GameSession a Team property that does the same lookup in one place. I will then delete TeamOf from each test class and write game.Team at every call site. An extension method in some shared test helper would also remove the duplication, but the property sits naturally next to Server and SignIn on the session that owns the fake server, and it reads better at call sites. PlayerOf in the card tests stays, because only that class uses it. Its body becomes game.Team.listPlayer.Find(...). CardOf stays as it is, since it reads client-side SharedData, not the server.

I have to check that the property does a fresh lookup each time rather than caching the team. One club test swaps the guest account's team for this one and then calls Restart, and other tests mutate the team before SignIn. A cached reference could go stale if an account object is ever replaced. A live getter keeps the exact semantics of the old helper. That club test still calls game.Server.State.FindAccount with the guest ID for the assignment target, which is correct because it addresses a different account. Only the source side becomes game.Team. The property should also keep returning the team of "local1" specifically, not "whichever account is signed in". Several tests touch game.Team before SignIn, and the guest-flow test depends on "local1" staying distinct from the guest account.

Besides the card, shop, club and social test files, the remaining test classes with the same copied helper need the same edit. GameSession itself needs the new property. Anything still calling TeamOf will fail to compile, which makes leftovers easy to find.

This is a pure refactor, so no new test is needed. The existing assertions are the check: every expected value stays the same, such as 390 DP once card 100019 is gone and 310 DP after fusion, 47500 FP, 5 GP and 58500 FP in the shop, 22 players after the giant card, and the seeded DP of 5 surviving a failed fusion. If they all still pass, the pre-sign-in seeding and the post-action reads both reach the same Team object as before.